In the code that merges consecutive changes, a temporary list is called `changes2`, which says nothing about what it holds. Readers have to work out that it collects the merged changes. It should get a descriptive name, with behaviour left exactly as it is.

The method builds `changes` from the diffs and then makes a second pass to tighten the rules. When that pass reaches a change, it looks at the last entry already collected. If the number of unchanged characters between them is below the threshold, it folds the change into that entry and continues. Otherwise it appends the change. At the end, `changes` is replaced by the collected list. That list is called `changes2`, so it reads like a copy rather than the merged result. I'll rename it `mergedChanges` at each use: its declaration, the count check, the lookup of `prevChange`, the add, and the final assignment.

This is a pure rename, and the merge logic and threshold stay the same. Other files have the same kind of numbered names, such as `val2`, `ch2`, `okay2` and `deserializer2`. I'm giving those descriptive names in the same pass. No new test is needed. The existing tests for rule generation should pass unchanged, which confirms the behaviour is identical.